When MinoVo runs under Mono on Linux, nothing happens when a user clicks the vendor links, the logo, or the link label. Those clicks should open the address in the desktop's default program, just as they do on Windows. Separately, auto-start currently only runs when the configuration came from an INI file. A user who turned the auto-start setting on expects the test run to start by itself, with the same chance to cancel it first.

Today every link handler (linkLabel1, linkLabel2, linkLabel3 and picUX) passes its address straight to System.Diagnostics.Process.Start. On Windows that resolves to the shell's default handler. Under Mono on Linux there is often no association, so the call probably throws a Win32Exception and nothing opens. Module1.OpenDocument already exists for the new report code. It tries Process.Start first and falls back to xdg-open on a Win32Exception. So I route all four handlers through it rather than adding a platform check in each handler, which keeps one place that decides how to open things. The addresses themselves stay unchanged. A test can put a stub opener on PATH and check that a click records the address, the same way the report tests check QuickInventory.html.

For auto-start, the startup block sets gCfg.bAutoStart to true and shows WaitF only when bReadConfFromINI is set. A stored bAutoStart of true on its own is therefore never acted on. I widen the condition to bReadConfFromINI || bAutoStart. The existing flow then stays the same: bAutoStart is forced true, WaitF can turn it off, and timerStart runs the tests only if it is still on. CareAboutDisabledDevices still runs only for non-INI configuration, before this branch, and the comment needs updating to match. A test should pin down that bAutoStart alone brings up WaitF, and that with both flags false no run starts.